Editing an absence form (AttendAbsentForm) writes the wrong value into its modification date. The modifydate column receives the modifier's name, not the date of the change. The record should store the actual modification date so audit information stays correct.

The UPDATE statement for AttendAbsentForm sets every column from its matching parameter except one. modifydate is assigned @modifyman, so each update puts the person's identifier into the date column. Depending on the column type, this either stores a meaningless value or the update fails with a conversion error. The fix is to bind modifydate to @modifydate, the way modifyman and modifytime already take their own parameters. I'll also confirm that the parameter collection built for this statement really adds @modifydate. If nothing supplies it, the corrected SQL would fail with a missing-parameter error. The rest of the statement, including the rowAutoID filter built by concatenating _rowautoid, stays as it is.

A test should update an existing form with distinct modifyman and modifydate values. It should then check that modifydate holds the supplied date, that modifyman is unchanged, and that the other columns keep what was passed.